When the audio fades toward a target volume, it does not stop exactly at that level. Each frame it steps a full amount, so it can pass the target and then step back. The volume should settle exactly on the requested value, without flicker or jitter.

Right now FadeToVolume returns early only when toVolume equals Audio.volume exactly. Otherwise it works out a direction of +1 or -1 and adds m_FadeOutSpeed * Time.deltaTime in that direction, clamped to 0 and m_VolumeMax. Nothing caps the step at the remaining distance, so a frame can jump past the target. The next frame then turns around and steps back. Exact float equality is rarely reached, so the volume can keep swinging around the target instead of resting on it.

Mathf.MoveTowards fixes this in one call. It moves by at most the step and never past the target, so the manual direction sign and the equality check can both go. I keep the clamp to 0 and m_VolumeMax. If toVolume is above m_VolumeMax, the volume now rests at the max, which matches the old ceiling. A test should check that repeated calls reach toVolume exactly, with no overshoot, whether fading up or down and at large deltaTime values.